When an HP statistics document contains more than one jasi:FaxCalls element, every fax call is counted once per FaxCalls element, so fax statistics come out duplicated and inflated. Each fax call should be reported exactly once, no matter how many FaxCalls groups the document has.

Right now the loop walks over each jasi:FaxCalls node, but inside it the search for jasi:FaxCall runs on the outer element. GetElementsByTagName searches all descendants, so each pass picks up every FaxCall in the whole document. With one FaxCalls element the result is correct. With N FaxCalls elements, each call gets a new FaxCall object built and added N times. The fix is to scope the inner search to the current FaxCalls node. I cast parentNode to XmlElement, since XmlNode has no GetElementsByTagName. That cast should hold, because nodes returned by a tag-name search are elements. I prefer this to dropping the outer loop and searching element once, because it keeps the per-group structure intact.

One edge case remains. If a FaxCalls element were nested inside another, its calls would still be found twice. I'll check whether the schema allows that. A test should use two FaxCalls groups with distinct calls and confirm each call appears exactly once. A second test with a single group should confirm the output stays unchanged.